The status-polling and backup-list code in this form carries throwaway variables that only copy another value and add nothing. Examples are a temporary list that is allocated and then overwritten at once, message strings that only duplicate a reply, a vague "result2", and a local cast that exists only to be passed on. This makes the service-status handling harder to read and review. I want these spots cleaned up so that each value has one clear, descriptive name. Behaviour, including the balloon messages and the menu enabling, must stay exactly the same.

In loadBasicBackupList, the code creates a new ArrayList in tmpList and then replaces it straight away with customTreeView1.getBackUpFolders. The first allocation is wasted. The name also hides the role of the value: it is the current folder selection, which gets compared against the cached myBackUpFolders. I'll assign the property directly to a local called currentFolders. compareArrays and the Items.Count == 0 check will receive the same reference as before, so the rebuild condition does not change.

The timer or status block has the same problem in two places. After the second "CopyEngineStatus" call, result is copied into tmpMessage, and the newline test and the Substring use that copy. After "GetLastCopyError", errResult is copied into errMessage in the same way. Strings are immutable and neither copy is ever reassigned, so I can work on result and errResult directly and delete tmpMessage and errMessage along with their declarations. The Substring(IndexOf('\n') + 1) logic stays the same. A reply of only " \n" still yields an empty fileName. A reply with no newline still skips the branch.

result2 is the joined text on either side of the "<*>" marker, and it is shown in the "copy complete" balloon. I'll call it completeMessage. It is a local inside that block, so I need to check that nothing else in the scope already uses that name. In the browser helper, noScriptFileName is only the cast of URL, so I'll pass (string)URL straight to myBrowser.loadURL. If URL is not a string, the cast fails exactly as it did before.

I'm keeping this purely to renames and inlining. I'm not touching the double "CopyEngineStatus" query or the comment-heavy structure, because changing control flow would mix behaviour changes into a cleanup. I'm also not merging result with statusCheck. They come from separate calls and are meant to differ, since the comment says the second query gives the newest reply. Every removed local is declared inside its method block, so nothing outside this file should refer to them. I'll still do a quick search for the names to be sure.

There is little new for a test to check. What it should confirm is that behaviour is unchanged. First, the backup summary list is rebuilt when the folder selection changes or the list is empty. Second, given a stubbed service reply, fileName is the text after the first newline. Third, error replies containing "<*>" produce the joined message in the balloon, with the re-copy and backup-now menu items enabled. Fourth, the browser loads the given URL.